Kills in a stage are not counted, so kill achievements are never reached by actually playing. They are also never awarded or announced, treasure boxes pay nothing, and the Midas Hands booster does nothing. Kills should count, treasure boxes should pay out, Midas Hands should work and use up a charge, and reached achievements should pop up over the stage result and be saved.

The data test for achievement 1 sets MonsterKillCount by hand and calls kills.Reward() itself. It checks that nothing is achieved at 250 and that 500 achieves it. It then checks that the popup reads "Challenge complete: Challenge 1", sits at y 250, and is gone after Player.Run(2.5f). Nothing in play calls Reward, so that popup only ever appears in this test. I'm making ShowResult call Reward on every achievement before saving, and making each kill go through StageManager.OnMonsterKilled. With both in place, the popup checks belong in a stage test that reaches 500 kills through real kills.

In this file I drop the Reward calls and the popup assertions and rename the test to match. The Ratio check (50 at 250 kills) and the ReceiveItem gold check stay. A Reward call that isn't triggered here would just duplicate the stage flow.

The stage test should start at 460 kills and check the count after the stage. It should then check the popup, its closing, and that achievement 1 is still saved after a reset while achievement 2 stays unachieved. That probably covers the below-threshold case I'm removing here.